Multi-tile monsters that attack without sight only find a target when it stands beyond their bottom-right corner. Blind attacks to the west or north miss adjacent victims. Blind attacks should check the tile just past the edge that faces the attack direction, whatever the direction.

Right now AttackBlind always starts from the shape's far corner, Position plus (Shape.Width - 1, Shape.Height - 1), and adds one step in the direction. For positive steps that is the correct edge, and the comment's example of a 2x2 at (5,5) attacking east checking (7,6) works. For a negative x or y step the probe starts from the wrong side. A west step from the far corner lands inside the monster's own footprint for any shape wider than one tile, and a north step does the same for shapes taller than one. So the attack probably finds nothing there, or the monster itself.

I pick the corner axis by axis from the sign of the step: 0 when the component is negative, and the far extent when it is zero or positive. I keep it a single probe, not a scan along the whole edge, so only the wrong side changes and the one-tile reach stays. A zero component keeps the far-corner value, so east stays (7,6) as before. Diagonals take the matching corner on both axes, and 1x1 shapes are unaffected. Tests should place a 2x2 at (5,5) and check that east reaches (7,6), west reaches (4,6), north reaches (6,4) if north is negative y, and that a diagonal like north-west reaches (4,4).